Automatic thread selection picks the wrong thread. With the "newest thread" mode it jumps to the oldest live thread, and with the "oldest" mode it jumps to the newest. Each mode should select the thread its name and settings label describe, so users follow the thread they chose.

In the auto-select switch here, NEW_CREATE_SELECT replaces selectThread when its createDate is greater than the candidate's. That keeps the earliest thread. MIDDLE_CREATE_SELECT does the opposite and keeps the latest. A comment even admits this inversion. The enum aliases are latest_alive for NEW_CREATE_SELECT and oldest_alive for MIDDLE_CREATE_SELECT. The new RealiveUtils.threadAutoSelect helper compares the other way round, so this path disagrees with both.

The fix is to swap the two comparisons and drop the misleading comment. I am not reinterpreting the enum, because the option default, the settings combo order and the helper all depend on the current meaning. Equal createDate keeps the first thread seen, since both comparisons are strict. The MAX_RES_SELECT and MIN_RES_SELECT branches probably need a quick look so they match the helper. A test should feed threads with distinct createDates and check that the newest is picked under NEW_CREATE_SELECT and the oldest under MIDDLE_CREATE_SELECT.